The process-level start tests for the directory prove it boots and serves pages, but they stop there. Several things that matter in real use go unchecked. A normal stop (SIGTERM, as Ctrl+C or a service manager sends it) should end quietly with exit code 0. Public gap writes should stay refused unless contributions are enabled. A catalog import should go public at once, take a gap, and answer 410 once withdrawn. Writing an invitation onto an existing file should refuse without overwriting it. Command-family refusals should exit non-zero. Please extend the start tests to cover these.

Today the start tests launch the real directory process, wait for readiness, and probe a few pages. The Site helper's DisposeAsync always calls process.Kill(true), so nothing observes how the process ends on an ordinary stop. Hosted background loops can throw or hang on shutdown and still pass. The command-family refusal tests read the output of a run but ignore its exit code, so a refusal that still exits 0 goes unnoticed. The invitation test writes the file only once and never checks what happens when the file already exists.

For the stop I want the signal a service manager or Ctrl+C actually delivers: SIGTERM. Process.Kill only sends SIGKILL, so I start the system `kill -TERM <pid>` instead. Then I wait on the directory process with a 60-second cancellation limit and return the exit code. That gives a new Stop method on Site. Once a test has stopped the process, DisposeAsync must not call Kill on an exited process, so I guard it with HasExited. It still waits for exit and cleans up the same way as before. The existing smoke test then ends by asserting Stop returns 0. Just before that, it posts an empty JSON object to /api/v1/public-gaps with contributions at their default and expects 403. That pins the gate without needing any payload.

The end-to-end catalog case needs a new Site configured through environment variables: Catalog__LocalEditorEnabled and Directory__PublicContributionsEnabled set to true. The editor sign-in is a form post protected by an antiforgery token and an Origin check. I scrape __RequestVerificationToken out of the page with a regex rather than pulling in an HTML parser; that is why I need the RegularExpressions using. JSON writes carry the Origin header plus X-Catalog-CSRF with the token from /catalog/editor. A small Write helper asserts success and includes the body text in the failure message, so a failing run says why.

The flow is preview, then apply of index 0, which yields a service id. /services/{id} must be 200 immediately. The gap post uses the pelnoro.public-gap.v1 shape against card version 1 and must be 201. I follow the read_url in the receipt to confirm the gap is readable. Then a withdraw with expected_version 1 and expected_revision 1, after which /api/v1/services/{id} must answer 410 Gone. The exact field names probably match the import and gap contracts, but I should check them against the handlers before trusting the test.

For the invitation I read the first file's content, then run the command again onto the same path. I expect exit 73, output containing "invitation file not written", and unchanged file content. I am assuming the code is 73 (EX_CANTCREAT), and it still needs a check against what the command returns. The refusal theory now captures the exit code and asserts it is non-zero, and its summary comment is updated to say so.

Edge cases: if the process already died before Stop, the kill helper may fail, but the wait then returns right away and the exit code still surfaces the fault. The 60-second limit keeps a hung shutdown from stalling the whole suite. The test relies on the `kill` binary, so it is Unix-only, as SIGTERM already implies.